The built-in recommended label templates (the price tag and barcode samples) break when the label management page loads them. Their creation and update times are stored as real date-time values, but the label model holds those times as text. The conversion from table rows to label objects therefore gets a mismatched type for CreateTime and UpdateTime. The recommended templates should load the same way saved ones do. Their times should read as plain "yyyy-MM-dd HH:mm:ss" text, so users can browse, preview and download them without errors or odd timestamps.

GetRecommendLabel builds an in-memory DataTable whose columns mirror LabelData and fills four rows for the official templates. The "价签标签" price labels and the "条码标签1" barcode label are given ids from 99972290000001 upward and the creator name "官方推荐". The rows then go through ConvertTableToList. Today CreateTime and UpdateTime are declared as typeof(DateTime) and set to DateTime.Now. The existing comment says ConvertTableToList turns the times into text. The existing comment says the times become text, so LabelData probably models these times as strings. I should still check whether ConvertTableToList really converts them or simply maps each column onto the property with the same name and type. If it only maps, a DateTime cell lands on a string property. That either fails or produces a culture-dependent rendering that differs from how rows read from the database look.

I could change ConvertTableToList to format DateTime columns. That would touch shared code every other table-to-list conversion depends on, and it would need a single format chosen for all of them. The narrower fix is to make this synthetic table honest. I declare CreateTime and UpdateTime as typeof(string) and fill them with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). Then the column types match LabelData exactly, and the only transformation left in the converter is the PaperData JSON into a PaperData object. I'll rewrite the comment to say that, since its claim about time conversion would otherwise be wrong.

Edge cases are few. All four rows need the same formatting, or one template would still break. The chained assignment gives CreateTime and UpdateTime the same string in each row. The format uses HH, not hh, so the value is 24-hour and has no AM/PM marker that would vary by culture. The date separators are literal, but ToString without an explicit culture still runs under the current one. Any code that later parses these strings back into dates should accept this format. That needs a look, as does any sorting by UpdateTime on the management page.

The test for the recommended list already checks the four LabelIds, the LabelType values, the dimensions of the barcode label and its elements. It should also pin the time format by asserting that list[0].UpdateTime matches ^\d{4}-\d{2}-\d{2} \d{2}:\d{2}:\d{2}$. That catches a regression to DateTime columns or to a culture-specific format.